The guild tests check that the right text appears on the boss and guild-war panels. They never check that the other parts of those panels stay hidden. The description or rank sections, or the war shop, could show up over the main view and no test would catch it. The tests should assert that these parts are absent.

Right now the guild boss test reads the screen after a wait. It checks the OpenPart boss label ("Lv 10 Marsh Troll") and the "2/2" count, then goes on to summon. The guild war test checks the integral of 120 and the Silver Dawn rank row before claiming a gift. Both tests only look for lines that should be there. If DescPart or RankPart on GuildBossPanel were left active, or Shop or Main/DescPart on GuildWarPanel, the dump would just have extra lines and the tests would still pass.

The fix is one negative assertion at each point where the screen is already captured, `closed` and `info`. I use Assert.DoesNotMatch with a pattern that groups the alternative sections by their path prefix. That is simpler than one DoesNotContain per section. The trailing slash keeps a sibling with a longer name from matching by accident. The same pattern is probably being added to the hero and shop tests, so these checks should follow the same style.